When an e-mail notification channel has no SMTP server of its own and none is set in the app settings, the job fails while building the channel, before any recipient is recorded. The run history then shows no trace of the planned e-mails. The wanted outcome is that each recipient still appears as an enqueued notification, and that this notification then fails with the message "No SMTP server is set in the app settings."

Right now `NotificationChannelFactory.CreateNotificationChannel` builds the e-mail channel from `email.Smtp`, falling back to the `ISmtpSettings` service. If both are missing it throws "No SMTP server is set in the app settings." That throw happens before the runner's loop calls `Tracer.TraceNotificationEnqueuedAsync` for each of `channel.GetRecipients()`, so the configuration error leaves no per-recipient record. I move the check rather than catching the factory's exception in the runner. Catching it would leave no channel, and so no recipient list to trace.

In the factory, the channel is built with null SMTP settings, marked with `!`. I document that "none" means the channel has no SMTP settings. In the runner, right after the enqueue traces, a channel that is an `IEmailNotificationChannel` with `SmtpSettings` null throws the same `InvalidOperationException` message, so the text users see does not change. Two things still need a look. First, that the surrounding error handling marks the already-collected traces as failed. Second, that no other caller of the factory sends through an e-mail channel without checking its SMTP settings. A test should cover an e-mail channel with no SMTP settings on the channel and none in the app settings. It should check that every recipient is traced as enqueued and that the notification fails with that message. Slack channels should be unaffected.